When two movable blocks are inside a stone force push trigger, their particle effects get mixed up. One block leaves and the other stays, but the emission that switches on and off belongs to the block that entered last. Each block's particles should follow that block's own presence in the push.

Right now OnTriggerEnter caches the entering object's Movable in stoneScript. OnTriggerStay and OnTriggerExit then toggle stoneScript.partParticle.emit and never look at the collider's own Movable. With one block that works. With two, the cache points at whichever block entered last. So when the other block leaves, its exit turns off the particles of the block still inside, and the leaving block keeps emitting. The fix is to read other.GetComponent<Movable>() in the stay and exit handlers instead of the cached field. Keeping a per-collider dictionary would also work, but it is more state for no gain. The tag check on "Movable" stays as the guard before the lookup. I also update the doc comment.

The test needs two blocks in one push trigger, one that exits and one that stays. It asserts the leaver's emit is false and the stayer's emit is true. Block moves into the shared Scene base so this test can use it. PlayerHold's OnTriggerExit also has a precedence bug: the objectInTrigger check binds only to the "Both" tag. I fix that alongside, so the player only drops the block that actually left reach.